The establishment detail sheet, used both to view an establishment and to confirm its deletion, should show the stored address exactly as the user typed it. An address with characters such as "&" has to come out as plain text in its table cell, not be read as markup. This behaviour needs a test so it stays that way.

The detail sheet is built by VerEstablecimientos on VerPorRegistroEstablecimiento in the web namespace TelnoRio.Syrafen.Web.rentas.establecimiento. It takes the establishment from catalogo.ObtenerEstablecimiento_PorEstablecimientoId and returns an HTML string. The address probably goes into a td cell as raw text, so an ampersand or angle bracket would reach the browser unescaped. I still need to check how the method writes each field and fix the encoding there if it is missing. I am not going to guard this in the catalog layer: the stored Direccion should stay what the user entered, and encoding belongs to the output.

The test creates an establishment with the existing Nuevo helper and Rentas.NuevoContribuyente. It sets Direccion to "Calle 5 & 6", saves it with ModificarEstablecimiento, reloads it by id, renders the sheet and asserts the output contains "<td>Calle 5 &amp; 6</td>". That checks both the encoding and that the address sits alone in its cell. Reloading it, rather than passing the in-memory object, proves the stored value is what gets rendered. The test file needs a using for the web namespace, and I need to confirm the test project already references the web project.